In the robot-marker start point code, the local variable holding the marker's position is named as if it were in the robot's local space. It is actually a world-space position flattened to the robot's height. Rename it so readers aren't misled when reasoning about the offset math.

Right now the code takes markerTransform.position, which is a world-space position. It overwrites its y with currentRobot.position.y. It then rotates the difference currentRobot.position minus that value by transform.parent.rotation and adds transform.parent.position. Nothing here converts into the robot's local space. Yet the variable is called markerPosInRobotLocalSpace, which invites someone to think an InverseTransformPoint is missing or to "fix" the math wrongly. The existing comment already says what the value really is: the marker flattened to the robot's height so the offset stays horizontal.

I'll rename it to markerPosAtRobotHeight and leave the arithmetic, the rotation line and the comment untouched. The variable is local, so nothing else should need to change. I still need to glance at the else branch and anything past it to make sure the old name isn't used there. Behaviour is identical, so no new test is needed. Any existing check of the start point's position and rotation should still pass as-is.